The fullscreen letterbox offset calculation in the message-window GUI script is hard to read. Four places build the scaled height or width in two steps, through a temporary called `x` or `y` and a second called `a`, and none of these names says what the value is. The same calculation appears in several other GUI scripts, each with its own unclear names. I want each spot to read as one clear expression for the scaled height or width, named to match its meaning and consistent across scripts. The offsets and the resolutions passed to `Screen.SetResolution` must stay exactly the same.

The script handles fullscreen in four places: the start-up setup, the phase where `cfwcnt == 3` returns to main, the fullscreen toggle, and the re-apply path that first drops to windowed 1280x720. Each one compares `height * 16` with `width * 9` to decide whether the desktop is taller than 16:9. In the taller case it computes `1280 * height` into a float `x`, divides by `width` into `a`, and uses `a` both as the fullscreen height and to set `winaspy = (a-720)/2`. In the other case it does the mirror calculation with `y` and `a`, giving `winaspx` and the fullscreen width.

The arithmetic is already correct. `1280 * height` is an int product, but it is stored in a float before the division, so the division is floating point and nothing is truncated early. The int product cannot realistically overflow at real screen sizes. The real problem is readability: `x` holds something that is neither an x coordinate nor a width, and `a` means height in one branch and width in the other. Anyone checking the letterbox maths has to trace the code to find out which is which.

I will fold each pair into one expression: `float h = 1280f * height / width` in the tall branch and `float w = 720f * width / height` in the wide branch. The `f` suffix makes it visible that the work is done in floats. The evaluation order stays the same, multiply first and then divide, so the float results match the old ones. I am not extracting a shared helper, even though the same eight lines repeat four times here and again in the other scripts. That would change the structure of several MonoBehaviours at once, while this job only asks for clear names. The same `h`/`w` naming goes into the other scripts that repeat the calculation, so they all read alike. One of them already used `h` and `w` for these meanings.

There are a few edge cases to keep. At exactly 16:9 the strict `>` sends the screen into the wide branch, so `w` comes out as 1280 and `winaspx` is 0. That behaviour stays. The `(int)` cast passed to `Screen.SetResolution` still truncates the same float value, so the requested fullscreen size does not change. In the re-apply path, the value is still computed before `Screen.SetResolution(1280,720,false)` is called, so the ordering is preserved. I have not changed which `Screen.currentResolution` value gets read.

Nothing outside the calculations has to change. `winaspx`, `winaspy`, `SetPos()` and the branch conditions all stay as they are. The only scope to watch is the new local names: `h` and `w` must not clash with any other locals in the same methods. That needs a quick check in the longer update method.

A test should fix the offsets for a few representative resolutions. At 1280x1024 the tall branch gives a height of 1024, so `winaspy` is 152. At 2560x1080 the wide branch gives a width of about 1706.7, so `winaspx` is about 213.3. At 1920x1080 both offsets are 0. The test should also confirm the truncated int passed to `SetResolution` for each of these. That makes it clear the rename left the numbers unchanged.